The analog and replacement view can list a product again as an analog even though it is already among the displayed items, so users see duplicates. Products already shown should not reappear among the analogs found by ATC code. This keeps the list clean and unambiguous.

The view builds `analogs` from `batchRestService.Rest`. It keeps entries with an ATC longer than three characters, positive quantity and a different `ProductId` than `currentProduct`, whose ATC starts with the current prefix, ordered by shelf life. The foreach then sorts each entry into a category by comparing the 7-character prefix (`atc_7`) and shorter groups, subject to `analogSetting`. The only exclusion by `ProductId` is the current product itself. Anything already in `Items` is probably appended a second time.

I'll take a snapshot of the product ids in `Items` before the loop and skip any analog whose `ProductId` is in it. I snapshot rather than query `Items` live so that items added inside this same loop are not affected. Several batches of one product still pass through as before. I could add the filter to the LINQ `Where` instead, but a `continue` at the top of the loop keeps the category logic untouched. A test should check that a product already in `Items` with a matching ATC is not added again, and that new analogs still land in their categories.